Every test class that needs the persistent transition screen (house, station, side-mission and mission tests) builds its own copy of the same UITransitionView object. The four copies can drift apart. The tests should share one way of placing that screen in 02_PersistentUI so the setup stays consistent.

In HouseTests, AddTransition registers content for "02_PersistentUI". That content builds an inactive "UI Transition" object and adds UITransitionView, a CanvasGroup and a SkeletonGraphic. It then attaches "Content" and "Badge" children through the Child helper, gives the badge a CanvasGroup and activates the object. StationTests has the same method word for word. SideMissionTests and MissionTests have their own PlaceTransition variants, and those hide the content child. I'll move the construction into one static helper on GameHost, since every suite already starts through GameHost.Start. The helper returns the view so SideMissionTests can keep its `transition` field. Each call site then becomes a lambda around that helper, and the private copies go away.

The shared version has to match what the view needs. The content child starts inactive, as in the Hidden-based variants. Whether Child already did that in the house and station tests still needs a look, so this is the one place their behaviour might change. The badge needs its CanvasGroup, and the object stays inactive until every field is set. GameHost needs a `using Spine.Unity` for SkeletonGraphic. Nothing new needs its own test. The existing house flow still has to load the house behind the transition exactly as before.